The test project keeps its own copies of the reflection helpers it uses to reach into web parts where Mono stops: calling private methods, reading private fields and properties, setting fields that SharePoint's editor zone would set. Each test class has its own Call, Get, Field or SetField with slightly different binding flags and exception handling. Some search base types and some don't. Some unwrap TargetInvocationException and some don't. Tests then need ad hoc workarounds, such as typing the base class by hand or catching the wrapper exception. I want one consistent way for every test to reach private members, so tests read the same and fail with the real exception.

In this test class, Call looks up the method only on the target's own runtime type and unwraps the inner exception. SetField makes me pass the declaring type explicitly, which is why the editor test names EditorPart to set webPartToEdit. The assertions on _listText and _listValue spell out full GetField calls with binding flags inline. The other test classes repeat the same helpers with their own flavours. ListChartTests has a Call that walks base types but does not unwrap, and its Get only looks at the runtime type. ExportAndConnectionTests has Field and Call. The engine tests have Get and a void Call. None of this is a real bug on its own, but the drift means each test works around its own helper.

I'll put Call, Get and Set in one internal static class and bring it in with a using static directive, so call sites keep their short names. All three walk from the runtime type up through BaseType, looking up members with DeclaredOnly on each level. That way private members of base classes are found without the caller naming the type. Call unwraps TargetInvocationException. Get prefers a property over a field at each level. Each throws MissingMethodException, MissingMemberException or MissingFieldException when nothing matches, instead of a null dereference. Set only handles fields; the editor case needs nothing more.

The unwrapping changes behaviour in ListChartTests. Its catch of TargetInvocationException reading InnerException.Message has to become a plain catch of Exception reading Message, or the unwrapped exception would escape the catch. A property and a field with the same name on one level would resolve to the property; I doubt any test relies on that. The existing tests are the check: the editor sync and apply test should still pass with the simpler Set and Get calls.